The save system has three problems to fix. When a save file fails its hash check, Load() recreates the file but returns null, so callers get nothing to work with. A truncated save file should also load as fresh data instead of failing. Setting a volume to zero through SetSoundLevels is silently ignored, so players cannot mute the master, music or effects channels. Tests should cover all three cases.

Today SaveSystem.Load() handles a hash mismatch by logging "Save file tampered with! Aborting load.", calling CreateSaveFile(), and then returning null. The existing test even asserts that null. A caller has to call Load() a second time to get usable data. I'll return CreateSaveFile()'s result directly, so the first call after tampering gives fresh data whose GetHighestLevelCompleted() is 0. Truncated files are a related case. Load() only checks File.Exists. A file too short to hold the hash and payload probably fails further on, when it slices out the hash. I'll treat anything shorter than 48 bytes like a missing file and create a new save. I'll test this by writing the first 20 bytes of a real save, restarting without cleaning, and checking that the "Play" menu still appears.

SetSoundLevels uses 0 as the default for each parameter and as the "not supplied" marker, so an explicit 0 can never be stored. I'll make the parameters nullable floats that default to null and check for null instead of zero. Named-argument callers keep working, but other callers that pass 0 on purpose still need a look. The settings test should set masterVolume to 0 after setting 0.1, then reload and expect (0, 0.2, 0.3). That pins down that zero persists and that the other channels are left alone.